Validation on the date-entry form misbehaves. When the second-insurance month is filled in, the code clears the error marker on the first-insurance year combo box, not the second, so stale or misplaced error icons appear. Separately, a blank first-insurance year shows the wrong message. Both errors should show correctly, as users rely on them to correct input.

In the block that checks cboSeinsMonth, the code resets cboSeinsYear's back colour to white and then calls errproSTNY.SetError with cboFoinsYear and an empty message. That clears the error provider on the first-insurance year control instead of the second-insurance one. Any error already set on cboSeinsYear stays, and a real error on cboFoinsYear can be wiped by an unrelated check. It is almost certainly a copy-paste slip: every other line in that block works on the Seins controls, so the target should be cboSeinsYear.

The second fix is in the cboFoinsYear emptiness check. It currently uses the "YearErr" key from BraneNo.getErrorMessage. The wanted behaviour is the "DateErr" message, so I change only the key. I still need to confirm that "DateErr" exists in the message source, and check whether the matching Seins branch should use the same key. A test should fill the Seins month, leave both years empty, and check that each control carries its own error and the expected text.